The chat client no longer matches the shared Platform enumeration, which now has a single Android value and spells iOS as IOS. Push-registration removal and the Android fallback after a failed registration have to use these names so the client builds and keeps its behaviour per platform.

Today, when push info is removed, the switch on platform covers Interfaces.Platform.Android_XiaoMi, which passes a null provider to WebApis.RemovePushInfo, and Interfaces.Platform.iOS, which passes pushProvider. Separately, the catch block only runs its retry when p equals Android_GCM. The Interfaces enum appears to have been reworked, probably alongside the ChatGroupType and StoreVisibility renames elsewhere, so these members no longer line up. The fix is to point each case at the current names, Android and IOS, rather than keep the old vendor-specific members.

One consequence needs care. The removal path was keyed to XiaoMi and the fallback to GCM. Both now share one Android value, so the fallback covers every Android device, and removal uses the null provider for all of them. I should check that other callers of the switch and fallback are fine with that. A test should confirm that Android removal passes a null provider, that IOS passes pushProvider, and that the catch path is taken for Android.